When a touch starts on empty space, where the raycast hits nothing, the later phases of that touch still read the touched object's name. This throws null-reference errors, or acts on whatever object the previous touch picked up. Dragging, holding and releasing should do nothing unless the current touch actually began on an object.

Also, when a level finishes, syncing the coin and hint totals to the user's online record fails, because the stored values are read inside the background continuation. The correct totals should reach the server.

In the touch handler, the Began phase casts a ray from the touch position and probably assigns the hit object to the field `g`. The Moved, Stationary and Ended branches then read `g.name` unconditionally. Nothing clears `g` between touches. If a new touch misses everything, `g` either still refers to the object from the last touch, so that object is dragged or released again, or it is null on the first touch, which throws. My fix is to set `g` to null at the start of Began, before the raycast, and to require `g != null` in each of the three later branches. I prefer this to wrapping every `g.name` comparison in a null check, because the later phases mean nothing without a target. It also covers a Moved or Ended that arrives before any Began has been seen, since `g` then starts out null anyway.

The second problem is in the level-complete path. `PlayerPrefs.GetInt` for "coins" and "total_hint_used_count" is called inside the `ContinueWith` lambda on `FirstAsync`. That continuation probably runs off Unity's main thread, where PlayerPrefs cannot be called, so the save breaks. I will read both values into locals before building the query and let the lambda capture those. As a side effect, the values are fixed at the moment the level finishes, not whenever the query returns, and that matches the intent described in the comment above. The query, the `header` assignments and the unawaited `SaveAsync` otherwise stay as they are.

Tests should check several things. Tapping empty space and then dragging or lifting must raise no exception. It must also not move or release the object from an earlier touch. A normal drag on a piece must still work through all phases. After a level completes, the server record should hold the local coin and hint totals, and the log should show no main-thread errors.